When a platform is added to the synchronizer, later changes to the platforms relation are not reacted to, so the synchronizer can fall out of step with the platform set. Once a platform is added, its relation-change notifications should reliably reach the handler, exactly once.

Inside the write transaction opened by CreateWriteTransaction for "AddPlatformToSynchronizer", the method sets addedToSynchronizer to true, copies platformHandle out, and calls the static AddPlatformToSynchronizer with the handle and accessPlatformSyncronizer. Nothing here connects relationAccessorPlatforms.Changed to relationAccessorPlatforms_Changed. So once the platform is registered, changes on that accessor probably never reach the handler unless some other path attached it. I still need to check how the handler is hooked elsewhere.

I'll subscribe right after setting the flag, guarded by a null check because the accessor may not exist yet. To avoid double delivery when this method runs again, or when another path already subscribed, I remove the handler first and then add it. That keeps it idempotent without tracking extra state. A test should add the platform twice, raise Changed once, and assert the handler runs exactly once. It should also cover a null relationAccessorPlatforms without an exception.